When the server starts a cutscene (Ex 0x99), the world shows only the plain cutscene bars with their skip button. The client's own scene player should run instead, with the HUD hidden. Skipping must send the end report (Ex 0x5B with the scene id) exactly once, and the HUD must come back without leftover bars.

Right now the scene player is started only from `_s.Events.SceneStart`. My note on that binding says only that the handler is added once because the guard above lets the body run once; I suspect Ex 0x99 goes to whichever handler is bound last, and that is probably the screen's packet handler. It sets `_s.Screen.Movie` and draws the "过场动画" bars with "略过", so the scene player never starts and the HUD stays up. I'll also subscribe `scp.Play(id, true)` to `_s.Screen.MoviePlay`. That way the scene player starts whichever handler ends up receiving the packet, and I don't have to reorder the bindings. Rewiring the packet table would touch more code.

The catch is double reporting. Both the screen's bars and the scene player can report the end. So when `SendEndPacket` fires, I'll clear `_s.Screen.Movie` to -1 before sending Ex 0x5B. The bars then go away and cannot send their own report later. The test should write a one-minute scene 7 to the scene file and send 0x99 D 7. It should check that "跳过" appears while "全部" (the HUD) does not. After clicking it, it should check that the HUD is back, that no "过场动画 7" is left, and that exactly one 0x5B appears in the server log.